The stronger reversi AI levels never pick a move that leaves the opponent with no reply, even when that is plainly the best move. Their last-resort random move is also identical in every game. A move that leaves no replies should win the fewest-replies comparison, and the random fallback should vary between games.

In this file, `can` is indexed by square number and holds each move's count of opponent replies. The minimum search skips any entry equal to 0, because 0 stands for both "not scored" and "zero replies". A move in L02 that leaves the opponent no reply therefore scores 0 and is thrown out, which is backwards. The tie-break loop also needs a membership check: once 0 can be a minimum, matching `can[min] == costMin` alone could return an unscored square, since its count of 0 would match. I can gate both loops on `L02.Contains`, since membership in L02 is what really marks a candidate. Then a count of 0 is a legitimate minimum, and ties still go to the lowest index. I prefer this to filling unscored squares with a sentinel such as -1, because it keeps the array's meaning simple. The random fallback uses `new Random(1000)`, which gives the same draws every game. Dropping the seed fixes that.

The same zero-skip test and the same seeded fallback probably appear in the sibling level classes, and they need the same fix. The existing test for levels 4 and 5 should cover levels 6 and 7 too. It should also pin a position where one safe move takes every black disc and so leaves black no reply. That position is `....O...`, `..OXX...`, and the AI must choose 47 over 54 and 56.